The minion-clearing branch of this battle logic uses the placeholder names `num`, `num2` and `num3`. The code around them is already commented, but the variables themselves say nothing about what they hold. Anyone tuning the max-HP reduction, or checking the percentage floor set by `confImpact.data3`, has to trace each one back to its assignment. I want these locals renamed to say what they mean, with combat results exactly as they are today, so the reduction and floor logic can be read and reviewed safely.

Today the branch runs only when `elementPCount <= -1`, `isProtect` is false and `elementReflectBuff <= -1`. It stores the friend minion count in `num` before `minionClear` empties the list, and adds that count to `clearMinionCount`. Later, `num2` is the current max HP minus `confImpact.data1 * num`. `num3` is that value as a percentage of the real max HP. If `num3` is below `data3`, `num3` is reassigned to `data3 / 100f` and `num2` is recomputed from the real max HP. `num2` is then passed to `setCurMaxHp` and used to clamp current HP. The logic is fine, but the names hide it.

I am renaming `num` to `minionCount`, `num2` to `newMaxHp` and `num3` to `maxHpShare`. These are the roles the nearby comments already describe. `maxHpShare` holds a percentage when it is compared with `data3` and a fraction once the floor is applied. A name about its share of max HP fits both uses without changing arithmetic that this task is not meant to touch. I am leaving `curMaxHp`, `clearMinionCount` and `parameters2` alone, because the first two are already meaningful. All three variables are method locals, so I expect nothing outside the method to need editing. Still, I will check that no other local in the method already uses any of the new names.

Behaviour must not change, so a test should pin the worked examples in the comments. With 3 minions and `data1 = 200`, a max HP of 1000 should drop to 400. With `data3 = 30` and a real max of 2000, the result should not fall below 600. A test should also check that current HP above the new maximum is clamped, and that `clearMinionCount` increases by the number of minions cleared.